The printed W-2 summary forms for PRPay22 are mostly blank. The 499R-3 shows only the confirmation number, the W-3c shows only the year, and the W-3 shows only the confirmation number. They do not show the employer name or the money totals of the W-2s and W-2cs they are meant to summarize. These are filing documents, so they must carry the employer's details and the summed wages for the confirmation number they cover. Tests should prove that the printed PDFs include that data.

Today the tests for these reports check only identifying text. The 499R-3 and its amended form contain "(R3TEST)", the W-3c contains "(2022)", and the W-3 contains "(W3TEST)". That matches what the reports fill in now: the confirmation number or year, and not the employer or the sums. The cause is probably that the report templates have no mapping that carries the forms' employer and summed amounts into their fields. I plan to register a new mapping, W2ReportFormsMap, next to PayrollYearSummationMap in the PRPay22 mappings list, so the report data gets its own configuration. I prefer that to stretching the year summation map, which covers a different concern.

The tests need to pin down real data, not just the presence of a header. The 499R-3 should include the employer name "W2 Co Pabon" and the summed W-2 wages "1,500.00". The W-3c should include the employer name and the W-2c social security wages "2,000.00" alongside the year. The W-3 should print its single W-2's wages "4,321.00". I will leave the amended 499R-3 assertion checking the confirmation number only.

The amounts are in PDF string form with thousands separators and two decimals, so the formatting must match exactly. The sums must also be limited to the forms assigned to the given confirmation number, not every form in the company. I still need to check that the fixture amounts in these tests actually produce those totals.